Tapping another player's seat at the game table opens his profile popup, but the popup only draws its layout. Nothing loads for that player, and none of its controls work. The six note-colour ticks do nothing. The mute checkbox neither reflects nor changes whether he is muted. Report abuse does nothing, and tapping an emoji in the list neither throws it at his seat nor closes the popup. The note written on him is lost when the popup closes. The popup should show and act on this player's real state, and keep the note however it is dismissed.

Right now the page's constructor builds the whole visual tree. It ends by putting mainGrid into a RelativeLayout inside a ScrollView, and there is no code behind it. The layout names its controls (Tick1 to Tick6, chkMutePlayer, EmojiItemList) and probably points taps at handlers like FirstTap or OnReportAbuse, but nothing answers them and nothing reads or writes player data. The page also imports VelbeTo.ViewModels.GameTableModels, System.Data and VelbeTo.APIClasses. The game table's popup code now lives under VelbeTo.ViewModels.GameTables, so I switch to that namespace and drop the two imports the page doesn't need.

I'll keep the page thin. The game table hands over a GameTablePopupViewModel as BindingContext, and I read it through a small vm property. Loading the profile, muting, reporting, sending an emoji, listing emojis and saving the note are all calls on that view model. The page only moves values in and out of controls. The other option is to call the socket or web layer from the page, as older views probably do. That would tie the popup to transport details and make it hard to drive from the popup tests, which already talk to a game server and open the table through the lobby's path.

OnAppearing awaits LoadPlayerProfile and then shows the stored note colour. It sets chkMutePlayer.IsChecked from IsMute and fills EmojiItemList.FlowItemsSource from GetEmojiList. ShowNoteColor takes 1 to 6 and sets the matching tick's Opacity to 1 and the others to 0. So 0, or any value outside that range, ticks none. It also writes the colour back to vm.NoteColor so the note saves with it. The six tap handlers each just call it with their index.

Setting IsChecked while the page appears will probably fire OnCheckedChanged. Without a guard, that would send a mute request for a state the player is already in. The handler therefore acts only when CheckID is "MutePlayer" and the box differs from vm.IsMute. The note has a similar trap: the popup can close through the close button, through an emoji tap, or probably through the close strip beside the panel. Rather than saving in each path, I save in OnDisappearing, so every path keeps the note. An emoji tap calls SendEmoji with the tapped Models.Emoji and removes the page. Report abuse shows whatever message ReportPlayer returns as a short toast.

The async void handlers each get a try/catch that logs through ModCommon.TraceLog under a ShowOtherProfileData tag. A failed server call then can't bring the app down. The emoji item template, the nested sn class, is a 40 by 40 centred Image bound to ImageName through the page's SetProfileImage converter. A Dispose method, also called by the finalizer and guarded by a flag, unhooks FlowItemTapped and OnCheckedChanged. I also add the mainGrid to the RelativeLayout through the ICollection<View> interface instead of calling Children.Add directly. I'm not certain every build resolves the plain Add overload cleanly, and this form is unambiguous.

The popup tests should cover the real behaviour. Opening the profile should show the stored colour tick and mute state without sending a mute request. Choosing a colour and closing by any path should store the note with that colour. Toggling mute should send exactly one request. Tapping an emoji should show it at that player's seat and close the popup. Report abuse should show the server's reply as a toast.